The field descriptor now exposes its name as a readable value, not as a method call. XmlSettings still calls it as a method in several places, so it no longer builds against the descriptor. XmlSettings should read descriptor names the new way, with behavior unchanged. That means case-insensitive lookup by name, locating each descriptor's node under the root, creating missing containers, and the same error text when no container exists.

Today XmlSettings reads `descriptor.Name()` in two places. The first is the lookup loop, which skips null descriptors and compares names with `string.Compare(..., true)`. The second is the loading loop, which does several things with the name. It passes it to `XmlHelper.FindNode` to locate the node. It builds the exception message from it when a required node is missing (`node == null || count < descriptor.Position` on an enabled descriptor) and there is no `Container`. It hands it to `Container.Invoke` and then searches again with `FindNode` after a container is created. All of these treat the name as a method. Since the descriptor's name becomes a property, every one of them has to drop the call parentheses.

I could add a method wrapper on the descriptor so the old call sites keep working, but that leaves two ways to read one value. Updating the call sites keeps one form. In the same pass, XmlSettingNode moves the other way: its `Name` and `Description` become methods, and it reads its node through `this.Node()`. So I have to be careful not to mix up the two types. In this file, `descriptor.Node` is still read and assigned as a property, and the descriptor's `Name`, `Position`, `Enabled` and `Container` are read as values. I still need to check the rest of the project for other `descriptor.Name()` callers.

The encoded message fragments stay exactly as they are. Only the name in between changes how it is read. A test should check three things:
- Looking up a descriptor by name in different letter case still returns its node.
- A missing, enabled descriptor with no container still throws with its name in the message.
- The container path sets `changed` when `Invoke` returns true and stores the node found afterwards.